GetVersionString in HdrToneMapping is cluttered with throwaway index and value temporaries (num, num2, major, minor and so on), which makes a trivial method hard to read. It should be simplified so the intent is obvious, while returning exactly the same "Major.Minor.Build" string.

Right now GetVersionString fills a six-slot string array through a chain of pointless locals. Four of the indices sit in their own variables (num through num4), and Major, Minor and Build are each copied into a local before ToString is called on them. Nothing else reads those locals. The output is an empty string, Major, ".", Minor, ".", Build, joined with string.Concat. I'll write each slot straight from its literal index and call ToString directly on VersionInfo.Major, Minor and Build. That drops the noise and leaves the array shape and the Concat call unchanged.

I could rewrite the whole method as string interpolation, but keeping the array and Concat makes it easiest to confirm the result is byte-for-byte the same. That includes the leading empty element, whose purpose is unclear. I'm doing the same kind of cleanup in the codecs file, where catch blocks only copy ex.Message into an unused local. A test should pin that the result equals Major.Minor.Build joined by dots, with no prefix.